The answer-selection handler in the exam view model holds a question's items in a local called `listaME`, a name that says nothing about what the list contains. It is the list of the header and answers for the question being answered. It should get a descriptive name so the selection and counting logic is easier to follow. Behaviour must not change.

In the selection handler I filter `ExamenItemsTarea` by the tapped item's `PreguntaId` into a local named `listaME`. That list holds the question header and every answer item of that question on the current topic page. The handler then does two things with it. If none of those items is already `EstadoRespuesta.selected`, it bumps `numeroPreguntasRespondidasTarea`. It also marks the tapped answer selected and all its siblings unselected. The name `listaME` is unclear and hides the list's purpose. `itemsPregunta` says what it is: the items belonging to one question. The same cleanup is going on elsewhere in the result view model, where `GetTareaResutado` is being fixed to `GetTareaResultado`.

This is a pure local rename. I keep the `Where` filter, the `Any` check, the `ForEach` assignment and the comments as they are. The variable is local to this method, so nothing else has to change beyond the three uses. There is no behaviour to test anew. The existing expectations should keep holding: the counter rises only on the first answer to a question, and exactly one answer ends up selected.